Retail customers can't record an identity document right now. The entity only stores the basic personal fields we already have, such as the surname. It has no place for the document number, and nothing says what kind of document it is (national ID, passport and so on). We need each retail customer to carry an optional document number plus an optional link to the document type. Both must survive being sent to and from the service and be covered by the existing self-tracking change tracking. That way edits to these fields are persisted like any other edit.

Today ClienteRetail is a self-tracking entity that derives from Cliente. Its primitive region holds fields like _apellido, each with a setter that calls ChangeTracker.RecordOriginalValue and OnPropertyChanged. Its navigation-property region is empty, and ClearNavigationProperties only calls the base. So a retail customer has no slot for an identity document and no relation to a catalogue of document types. That is why the gap exists. The class also carries only [KnownType(typeof(Empleado))], so WCF would not know how to serialize a TipoDocumentoIdentidad hanging off it.

I'll follow the exact generated pattern already used elsewhere in these entities rather than invent something lighter. A plain string would let clients type anything. A raw long alone would let the ID and the object drift apart, and the tracker would never see relationship changes. The same pattern is being applied in this round to Impuesto on the product-like entity and Direccion on Sucursal. So I add a DocumentoIdentidad string, a Nullable<long> IDTipoDocIdentidad foreign key and a TipoDocIdentidad reference. The reference gets [DataMember] and a KnownType for TipoDocumentoIdentidad. The foreign key is nullable because existing customers have no document type, and the relation is optional.

The two sides have to stay consistent. When IDTipoDocIdentidad changes and we aren't deserializing, a loaded TipoDocIdentidad whose IDTipoDocumentoIdentidad no longer matches must be dropped to null. When TipoDocIdentidad is set, FixupTipoDocIdentidad copies its key into IDTipoDocIdentidad, unless IsDeserializing is true, in which case it returns early. Both checks are skipped during deserialization, when properties arrive in arbitrary order. When tracking is on, the fixup records the previous reference as the original value. If the reference goes back to what was originally recorded, it removes that entry instead, so a round-trip doesn't look like a change. It also starts tracking on the attached type if it isn't tracked yet. When ManualPropertySet is true, the setter skips the fixup and the notification entirely. ClearNavigationProperties must also set TipoDocIdentidad to null after the base call.

Other things change alongside this. The EDMX/model and the database need the new columns on the retail customer table, and the FK to the document type table. The TipoDocumentoIdentidad entity itself has to exist with an IDTipoDocumentoIdentidad key, and I still need to check that it is generated. Any context/ObjectSet and mapping code also needs a look. Cliente is gaining fields and KnownTypes in the same pass (EmpresaCliente, NumeroRegistroImpositivo, IDCategoriaCliente). I should make sure that nothing clashes with the names I'm adding in the subclass.

Tests should pin down a few behaviours. Setting TipoDocIdentidad copies its key into IDTipoDocIdentidad. Changing IDTipoDocIdentidad to a different value nulls a mismatched reference. Setting the reference and then restoring the original leaves no OriginalValues entry. ClearNavigationProperties nulls the reference. Finally, a DataContract round-trip of a ClienteRetail with a document type preserves DocumentoIdentidad, the ID and the referenced object without triggering fixup side effects.